Changing the device's region settings breaks the free-spin timer. The saved time for the next free spin is written and read using whatever regional format is active. If the region changes between sessions, for example to one with a different calendar, that saved time can fail to load or load as the wrong date. The timer should survive a region change. Also, once a free spin refills, a restart should not count from the old saved time.

Right now `SetNewTimeline` stores the "time" pref with `DateTime.ToString(format)`, and `Start` reads it back with `DateTime.ParseExact(..., format, null)`. With a null provider both calls use the current culture. The custom format string decides the layout, but the calendar still comes from the culture. Under th-TH the year comes out in the Buddhist calendar. A value saved under en-US and read under th-TH, or the other way round, can therefore throw or give a time hundreds of years away. `DateTime.Compare` against `DateTime.Now` would then decide the free-spin state from nonsense. I'll pass `CultureInfo.InvariantCulture` to both the write and both `ParseExact` calls, so the stored string is the same whatever the region. I prefer that to switching to ticks or a round-trip format, because the existing key and format stay as they are. Values already saved under en-US-like cultures should probably still parse. The daily bonus, Noel and loading code use `DateTime.Parse` and `ToString()` the same way, so they need the same fix.

Separately, when the countdown coroutine hits zero it resets `countDownValue` to 3600 * 8 and refills the spin, but it never records a new timeline. A restart would then probably still compare against the old saved time. I'll call `SetNewTimeline(0)` there. A test should switch the culture from en-US to th-TH, restart, and check that no errors are logged.